Step 4 of the console demo picks a tile two tiles from the player where a wall may be built, then asks the building rules about that same tile again before printing. The query is enumerated more than once and the printed result comes from a separate check. Each candidate should be checked once, and the printed result should be the one that chose the tile.

Today `ring` is a lazy query over the square ring at Chebyshev distance 2 around the player's tile. `FirstOrDefault` runs `Building.Check` on each candidate until one returns `BuildCheck.Ok`. The fallback argument `ring.First()` enumerates the query a second time. Then `check` is worked out again with another `Building.Check` call on `(tx, ty)`. So the answer that picked the tile and the answer that gets printed come from separate calls. They agree only as long as `Check` is deterministic, and the code is harder to follow than it needs to be.

I'll have the query yield the coordinates together with their check result and turn it into a list once. I then take the first entry whose result is Ok and fall back to `ring[0]`, then deconstruct `tx`, `ty` and `check` straight from that entry. The trade-off is that all 16 ring tiles get checked rather than stopping at the first Ok one. For a demo that cost is fine, and it is clearer than keeping laziness and calling twice. If nothing is Ok, the first tile and its real failure reason are still printed, as before. The branch on `check == BuildCheck.Ok` needs no change.